The XML serialization helpers for SensorInfo carry clutter that makes them harder to read than they need to be. There are temporaries that are assigned and then returned straight away, a pointless reassignment of the memory stream from the writer's base stream, and in both deserialize methods an XmlTextWriter that is built over the input stream and never used. I want these helpers tidied so that each one plainly says what it does. Serialized output and deserialization results must stay exactly as they are today, including the leading byte-order mark and the existing exception handling.

Right now the two byte/string converters each store their result in a local (constructedString, byteArray) and return it on the next line. The serializers for a single SensorInfo and for a SensorInfo array set XmlizedString to null, build a MemoryStream and an XmlTextWriter over it with Encoding.UTF8, and call Serialize. They then assign memoryStream from (MemoryStream)xmlTextWriter.BaseStream, convert ToArray to a string, store that in XmlizedString and return it. The deserializers build a MemoryStream from the string's UTF-8 bytes, also create an XmlTextWriter over that stream, and then hand the stream straight to Deserialize.

None of this clutter affects behaviour. The writer's BaseStream is the MemoryStream the method just created, so casting and reassigning it gives back the same object. The XmlizedString and constructedString locals only relay a value to the return statement. The XmlTextWriter in the deserializers is never written to and never read from. Deserialize reads memoryStream directly. I plan to return the expressions directly, use the original memoryStream variable, and drop the dead writers. The other files receiving the same treatment, such as the redundant cast in ConfigurationHandler and the salt-size and hash-value temporaries in ComputeHash, follow the same approach.

The surrounding code seems to invite a bigger rewrite, and I am deliberately not doing one. It could use using blocks, an explicit Flush before ToArray, or a BOM-free encoding. Each of those either changes output or adds behaviour, and this is meant to be a readability pass. So I keep the existing comment that the writer is not flushed before ToArray and that the output relies on Serialize having flushed it. I only reword it now that the reassignment it referred to is gone. The comment about Encoding.UTF8 emitting a BOM, which lands as U+FEFF at the start of the returned string, also stays true. The try/catch blocks are unchanged.

One edge case deserves thought. Dropping the unused XmlTextWriter in the deserializers might look like it could change the stream's state. It only wrapped the stream and was never written, so Deserialize saw the stream at position zero before and still does. The serializers still rely on Serialize leaving the stream flushed, so any risk there is the same as before. I should still check whether any other code in the project calls these helpers in a way that depends on the concrete types returned, though probably none does.

A round-trip test would pin this down. It should serialize a SensorInfo and a SensorInfo array and assert that the string begins with U+FEFF followed by the XML declaration. It should then deserialize each back and compare field by field. Ideally it would also compare the serialized strings from before and after this tidy-up for a fixed input, to show the output is byte-identical.